Lists loaded from the web service break or come back corrupted whenever a field value holds a double quote, a backslash, or a line break. Every call unwraps the "d" member and then hand-edits its text before parsing it again. Some calls strip every backslash, some drop escaped quotes entirely, and one leaves a stray "r" where a carriage return was. As a result, records with such text either fail the whole load, so the call returns false, or show altered text. The data should come through exactly as the service sent it, across all of these calls.

Each call deserializes the response into a Dictionary<string,string> and takes "d". Most calls then turn "\\r" and "\\n" into real line breaks; every call strips every remaining backslash, and in a couple of places first deletes each backslash-quote pair. Only after that does it deserialize the text as a list of dictionaries. The first deserialization already decodes "d" as a JSON string value, so its escapes have been resolved once.

Stripping backslashes from that decoded text is therefore wrong. An inner JSON value that holds a quote appears as \" in the decoded text. Removing the backslash ends the string early and the parse throws. Removing the whole pair silently drops the quote. A literal backslash, encoded as \\, gets stripped too. Turning \r and \n into raw control characters inside a JSON string literal is also something I would rather not depend on, because the inner parser already decodes those escapes itself. One call skips the \r step, which turns a carriage return into a plain "r".

I am not going to reorder or refine the Replace calls, which is what the existing comments hint at. No sequence of text substitutions can reproduce JSON unescaping correctly. The fix is to pass the already-decoded "d" straight to the second DeserializeObject. That applies in this file and in every sibling call, including the one that parses a single object for "id". Comments that describe the unescaping have to be updated. Comments that say a missing "d" makes the Replace throw now need to refer to the parse instead. A null "d" still throws inside the try and returns false, as before. I should also check the remaining calls in the files I am not touching directly.

Tests should feed a response whose "d" encodes an array with values containing a quote, a backslash, and CRLF line breaks. They should assert that the parsed values equal the originals, not just that parsing succeeds. They should also check that the trailing paging element is still excluded, and that a missing "d" still yields false.